Several serial-port scale readers mis-handle incoming data. When a chunk arrives with stray bytes before the frame's start byte (0x77, 0x02 or 0x0A, depending on the device), those bytes end up in the frame buffer, so frames that are actually valid get rejected and readings are dropped or delayed. Separately, scales that report in pounds or ounces are treated as kilograms because their unit codes are never matched, so the weights shown are wrong. Fix both so that frames resync on their start byte and pound and ounce readings are converted to kilograms.

In each of these serial handlers the code already works out where the frame starts. It computes `validBytes` by skipping to the first sync byte in `receivedBytes`, and then ignores it by concatenating `receivedBytes` into `serialBytes`. In the 0x77 handler the parse check needs `serialBytes[0] == 0x77` and `serialBytes[12] == 0x0A`. Any junk at the front of the first chunk shifts the frame, so the check fails. The buffer is only emptied after a parse or once it passes 13 bytes, so good data gets thrown away with the junk. The handlers that sync on 0x02 or 0x0A have the same mistake in the branch that resets `serialBytes` to empty: they refill it from the raw chunk instead of the trimmed one.

For the reset branches, the fix is just to append `validBytes`, since the buffer has just been emptied. The 0x77 handler has no explicit reset at that point. It always appends, so I only want to trim when the buffer is empty. A later chunk is a continuation of a frame already started, and trimming it to its first 0x77 would corrupt the frame. So the rule is: an empty buffer starts from `validBytes`, anything else appends `receivedBytes` as before. One edge case is a chunk with no sync byte at all. `FindIndex` returns -1, and `Skip` with a negative count yields the whole array. `validBytes` is then the full chunk, which is no worse than today, and the existing length-based clearing recovers from it.

The weight conversion switches on `dwOne`. The cases for "000" and "001" look like three-character bit patterns, but the pound and ounce cases are written as "0x2" and "0x4", which look like hex literals. A value shaped like the other cases can probably never match those, so every pound or ounce reading falls through to the default and is taken as kilograms. The cases should be "010" and "100", keeping the existing factors of 0.454 and 0.028. I'll update the comment above the switch to name these units. How `dwOne` is built still needs a look to confirm the bit order it produces.

Tests should cover three things. First, a 0x77 frame arriving in one chunk with leading garbage into an empty buffer should parse. Second, a frame split across two chunks should still parse, with the second chunk not trimmed. Third, the 0x02 and 0x0A handlers should drop prefix bytes after a reset. For the switch, `dwOne` values of "010" and "100" should give `val * 0.454m` and `val * 0.028m`, while "000" and "001" keep their current results.